The comment above the per-page rasterisation loop says each page's longest side is capped at 1240 pixels, but the render call only fixes the width. It should describe what the code really does, so nobody misjudges page sizes or pixel budgets when tuning compression.

For each page, the loop calls PdfRenderHelper.RenderPageToPngBytesAsync with targetWidth: 1240. It decodes the PNG into an SKBitmap and hands that to ImageConverter.CompressImageSmart with perPageBudget and rasterQuality. The comment says the longest side is capped, but only width is given. For a portrait page, where height is greater than width, the height probably scales in proportion and ends up above 1240. So the pixel count is not bounded the way the comment claims, and someone reading it could reason wrongly about how much the JPEG step has to squeeze.

I could make the code fit the comment by capping the longest side. That would need either a height option on the helper or the page's aspect ratio worked out before rendering, and it would change output size for tall pages. Here I only want the comment to be accurate, so I am rewording it to say pages are rendered 1240 pixels wide. The point about capping pixel count before compression still holds. I still need to check whether the helper upscales pages narrower than 1240, since that affects whether "rendered 1240 pixels wide" is exact. There is no behaviour change to test. At most, a test could check that a rendered page's width is 1240.